The drawing surface stops working after its first repaint: any later paint or stroke touches a graphics object that is already gone, so drawing fails instead of updating. Replayed strokes also render their dots and arrowheads in whatever pen and colour are current, not in the stroke's own colour. Repainting should keep working indefinitely, and each stroke should keep the colour it was drawn with.

Right now OnPaint clears the surface, calls EnsureBackBuffer, blits BackBuffer onto e.Graphics, and then disposes bufferGraphics. Stroke rendering draws through that same bufferGraphics, so after the first paint every later DrawEllipse, DrawPolygon or Fill call goes through a disposed object and throws. The probable reason for the dispose is to avoid a leak, but OnPaint does not own that object. Its lifetime should follow the back buffer it draws into. So I am removing the dispose from OnPaint rather than recreating the graphics on every paint. I still need to check that EnsureBackBuffer, or whatever replaces BackBuffer on resize, releases the old graphics, and that control disposal cleans it up.

The second problem is in the loop that draws the points of a stroke. The loop already has a per-stroke pen p and colour colorRGB, but the dots and arrowheads use this.pen and this.penColor. When an old stroke is replayed after the user has changed colour, its marks come out in the new colour. Those four calls should use p and colorRGB. The geometry stays the same: radius is penWidth - 1, and the arrow is still skipped when a point repeats its predecessor. A test should open the main form from the launcher, let it paint more than once without throwing, and close it cleanly. A check that two strokes keep distinct colours would pin down the colour fix.